Opening a document node from the navigator redirects to A_FormDocList.aspx, but that page does not yet render a working document list. The test only checks the redirect URL. The list should actually load for the node, with its record count in the status bar, and the test should prove it.

Right now the test for ProxyNavigatorSendsADocumentNodeToItsList only reads the final request URI after the redirect and checks the database log for the exec obj call on DOCUMENTS_0531775. That passes even if A_FormDocList.aspx renders nothing useful, so it can't catch a missing or broken list page. I'm adding a code-behind for A_FormDocList. It builds ListParameters from the go, vl and rn query values, creates a DocumentList in DL mode with a toolbar, and registers the _dlModel client array. The vl value can be empty, as it is here, so the toolbar's link variable has to become null instead of being converted. A_FormPrimaryList currently registers FormDocList for Ajax, and its comment already talks about A_FormDocList. That registration needs to point at the new type.

In the test I keep the response instead of only its URI. That way I can assert both the path and query and the body. The body check pins down that the serialized model carries "StatusBarText":"Количество записей: 2". That proves the list was actually built from the database for that node, not just that a redirect happened. I'm keeping the database log assertion as well.